The generated LOAD script is wrong: each block begins with the table's name as though it were a field, followed by a comma, before the real field list. The table name should not appear among the loaded fields; each LOAD block should list only the table's used fields.

BuildLoadStatement loops over the checked table views and starts each block with "LOAD", a newline, a tab, tableView.Table and a comma, then appends the used fields. The table name lands in the field position, so every block loads a bogus column named after the table, and the comma after it is always there. The delimiter handling for the fields already assumes the first used field needs no leading comma. That assumption only holds if nothing comes before the fields, so the stray table line also sits oddly with that logic.

My plan is to have tableStatement start with just "LOAD" and a newline and leave the field loop alone, since its empty-until-first-field delimiter then gives a clean list. I also need to update the doc comment, which currently says the first line after LOAD is the table name. The table still has to appear in the FROM part, which I should check. A test should pin down that a checked table yields LOAD followed directly by its fields with no leading comma, that blocks stay separated by ";;", and that nothing checked gives an empty string.